The "follow motion" feature for pan/tilt cameras does not work. Turning it on hits a method that only throws a "not implemented" exception, so the head never moves and the error runs into the timer that calls it. The head should track movement in the picture. It should compare the latest frame with the one before it, find where things changed, and step the head toward that spot, one step at a time while nothing else is moving. A camera left on follow should keep a moving subject roughly centred without anyone driving it.

FollowMotion today is a stub that throws NotImplementedException, so any caller gets an exception on every pass. The surrounding class already has what I need. picnocaption gives the current image. The fm_im pair and fm_x/fm_y fields are there for frame history and the motion point. ptzCalculatePos turns a picture coordinate into an aim offset the same way a click does. ptzEnqueue and mover handle stepping and the queue state. I want to reuse the click mapping rather than invent a second geometry, so the motion point behaves exactly like a user clicking there.

For detection I scale each frame down to a 40 × 30 bitmap and keep it in fm_im(0), shifting the older one to fm_im(1). Then I count grid cells whose brightness differs from the previous frame by more than 0.1 and average their positions. The small grid keeps the GetPixel loop cheap and smooths out noise. I scale the centroid back to picture pixels using the cell centre, which gives fm_x/fm_y. There are a few edge cases. If there is no image, I return. On the first frame there is no previous one, so I store it and return. If nothing changed, there is no target. The hard case is a frame pair spanning a move of the head itself, since the whole scene shifts and would look like motion everywhere. I record the tick of each stored frame in a static and skip the comparison when mover.lastmoving is later than that tick.

I only enqueue when mover.status() is "idle", so steps never pile up. I queue at most one step per axis, and only when the offset is beyond ±5, which gives a dead zone around the centre. The left/right and up/down signs follow what ptzCalculatePos returns; note that positive py means up. Everything sits in a Try that logs under debugactive instead of throwing. A test should pin down a few things: the first frame produces no move; a frame captured before lastmoving produces no move; a change on one side enqueues the matching direction; and a change near the centre enqueues nothing.